The menu setup's Init takes the main form but does nothing with it. The title band image for the application's menus is never loaded. The new object list and level tree controls also have no common set of standard menu items (New, Edit, Duplicate, Delete, Copy, Paste, the custom items, Enable, Disable, Properties) in a fixed order to build their context menus from. They need one, reachable as Template.

Init is empty today, so the static _backgroundimage never gets a value and nothing prepares the standard items. The new list and tree views offer a context menu of the standard items, so I want one shared ContextMenuStrip that holds every item in menu order. Each item's Name is "mi" plus the key (miNew, miEdit, ...), so code can find items by name. Its text is a braced placeholder such as "{Custom 1}", with the underscore turned into a space, probably for the translation pass to fill in later. Separators come from "-" entries in the list.

I build the template lazily in a static getter. Lists created before or without Init still get it, and Init just touches it. Init sets the background only when it is null, so calling it again does not reload it. It still ignores mainform. Tests should pin down the item order, the Name values, that the separators sit where the "-" entries are, and that repeated reads return the same instance.